The aging speed multiplier comes from an age-based curve, but a pawn keeps the value it first gets. As the pawn grows older, the multiplier does not follow the curve until one of its hediffs changes. Aging speed should track the pawn's current biological age so the curve takes effect over the pawn's life.

Right now AgeModifierCache.GetMultiplier keys its dictionary by thingIDNumber and stores only the float factor. The value is computed by RecalculateMultiplier the first time a pawn is asked about, and after that it is returned as is. The existing comment even admits it is only refreshed after a hediff change. For a curve that depends on age, that means a pawn checked at one age keeps that multiplier until one of its hediffs changes. The test case shows this: a curve from 1 at age 0 to 3 at age 60, combined with a flat 1.5 factor, should give 3.75 once the age is set to 45. The stale cache would still return 3.

I want to keep the cache, so I'll store the age together with the multiplier and recompute whenever the current AgeBiologicalYearsFloat differs from the stored age. I'd rather not recompute on every call or clear the cache on a timer. The exact float comparison is deliberate: any change in age recomputes, and an unchanged age reuses the stored value. Age probably changes often, so this may recompute a lot in practice. That is acceptable for correctness. The Chinese comment on RecalculateMultiplier should also mention age growth. The test should check that the multiplier follows the curve after the age changes.